When blocks are sorted, some are silently left out. Blocks outside the search radius, or not lined up with the centre block's pitch, are never classified. A block that replaces an overlapping one can also be lost. Every block on the board should come out of sorting either placed or detached.

Today the radial walk grows `sizeStandard` in steps of `size`. It stops when the radius reaches 400 or when every child is classified. `GenerateCoordinates` only visits points on the centre's grid, so a block beyond that radius or off that pitch never lands in `sortedBlocks` or `unsortedBlocks`. It simply drops out. There is a second gap in the overlap branch. When a block sits at a whole-number y, `containBlock` is destroyed, but `children` still holds it instead of the block that took its place. That entry never matches anything, so the loop cannot finish early, and the surviving block is not tracked.

I could raise the 400 limit or loosen the grid match. That costs more and still misses off-pitch blocks. Instead, I swap the surviving `tran.gameObject` into the destroyed block's slot in `children`. After the walk, I add every child that is in neither list to `unsortedBlocks`. The existing retry pass then joins any of them that touch a sorted block. `Destroy` is probably deferred, so `IndexOf` should still find `containBlock`, and that needs a check. `Except` also removes duplicates, which is fine here.

Tests should cover a block past radius 400, a block off the pitch grid, and an overlapping replacement. Each should end up in one list exactly once.